The test helper that resets the database takes an optional database name and passes it through an environment variable to the reset script, but tests only need the single default database. I want the helper simplified so it always resets the one standard database.

Today ResetDatabase takes an optional name that defaults to "allergy". It builds a ProcessStartInfo for stubs/postgres.sh with "reset" and sets ALLERGYMASTER_DB to that name before starting the process. Then it waits for the script to finish, asserts a zero exit code and calls Npgsql.NpgsqlConnection.ClearAllPools. The name parameter adds surface that the tests probably no longer use. It also means the helper can override whatever database the script would pick by default.

I'm dropping the parameter and the environment override and starting the script inline with UseShellExecute off. The script then resolves the database on its own, probably from the inherited environment or its default, which I should check. Callers that pass a name will stop compiling, so I need to search for them and update them. The wait, the exit-code assertion and the pool clearing stay as they are. A test should confirm that a reset still exits 0 and leaves the schema usable.